The retail open interest indicator's settings still build their panel against the old WinForms ChartBox. The other indicators have already moved to ChartCore, so this one cannot be attached to the newer chart. Its panel should be created from a ChartCore.

Today GetPanel takes a ChartBox. It builds a RetailOpenInterestIndicator from chartBox.CandleCreator, a localized name, the settings object and the box itself, and draws it in its own pane rather than over price. Neighbouring settings classes such as the delta pattern one are being switched to take a ChartCore and read the candle creator through Data.CandleCreator. This class has to follow so that its override matches the base GetPanel signature. I swap the import from the ChartControl namespace to SyveFen.Chartingg, change the parameter type and read CandleCreator through Data. I keep the parameter name chartBox so the body barely changes, and OverlayOnPrice stays false.

The indicator also receives the chart as its last argument. Its constructor probably still expects a ChartBox, so I need to check it and move it to ChartCore along with this class. Otherwise the build breaks. I could keep a ChartBox overload instead, but that would leave a second path that nothing calls. A test should create the panel from a ChartCore and confirm the indicator gets that chart's candle creator and is not overlaid on price.